When the payments window of the liquidity planning is already open, a second drill-down from the liquidity report does not switch it to the chosen element and period. It only re-reads with whatever filter is set. The drill-down should show the payments for the cell the user picked.

Today PM_Hallo in frmCif_FZahlungen only marks the message handled and calls Füllen. That re-reads the payments with the element and dates already in the window. When the form is first opened by a drill-down, it receives the "element~period" text and sets its filter from it. A window that is already open and gets PM_Hallo ignores any new selection. So I'll let the sender pass the handle of such a text as lParam. When lParam is above 0, I read the string from the handle and call Auswahl with it, which presumably sets dtVon and dtBis and the element. Then I refill the element list with ElementeFüllen, set dfdVon and dfdBis from dtVon and dtBis, and call Füllen as before.

When lParam is 0, as after a load, the behaviour stays unchanged. Reusing Auswahl keeps the parsing of "dd.MM. - dd.MM.yyyy" and the plain due-before date in one place. The report's drill-down still needs a look, to be sure it actually sends the handle to an open window. A test should drill down twice into different cells and check the window's element and dates. It should also check that a PM_Hallo with lParam 0 leaves the filter alone.